The rule tests cover scoring, death effects and how ant speed carries over between spawns. They say nothing about how insects leave the screen. The game's rules here are as follows. A lone bee, once spawned, should fly off and be gone after a while. When the ant carrying a fly is pushed down near the bottom, the fly should drop relative to the ant. A group should vanish once one of its ants is tapped. A group spawned on its own should last a good while and then go. I want a test that fixes these behaviours in place, so that a regression in exit timing or rider falling shows up.

The current test class keeps its own private Tagged helper. That helper finds a child by tag through a Children extension, which filters EngineHost.SceneObjects by transform parent. The shared base class Session is the better home for Tagged, because other test classes will probably want it too. So I'm moving it there as a protected static. It becomes a single query, matching on tag and on ReferenceEquals against root.transform, and the extension class goes away. Once that's done the local copy and TransformChildren have to go, or they'd shadow the base helper or sit unused.

For the new test, I call ToRound and then raise lowerScreenCollder.health so the round keeps running while insects leave the screen. I'm setting health to 99 once, before the loop, in the speed test too. The old approach reset it to 3 on every frame, which is noisy. 99 should be more than enough for one run, so there's no need to keep topping it up. I still need to check that nothing else resets health mid-round.

The test spawns a Bee, a LeftGroup2, a RightGroup2 placed higher up, and an AntWithFly. Tapping the Ant3Left child should destroy the whole group, which I check with Unity's null comparison. Then I move the fly-carrying ant's Ant1 down to y −4.9. After a short settle, I record the fly's offset from its parent. Over the next 0.5 seconds the offset should drop by about 1.5, checked to one decimal place. That pins the fall rate without leaning on exact frame timing. After 4.5 more seconds the bee should be gone. The late group should still be alive at 12.5 seconds further on and gone 0.5 seconds after that. That brackets its lifetime closely enough to catch a change in the exit delay.